Players should always have a built-in NPC friend in their friend list, shown first, ahead of any real friends. Today the server's friend list holds only the friends a player has actually added, so a new player's list is empty. The list UI should also show the NPC with its proper name and details, not as a bare entry. The friend counter should include the NPC, and adding or deleting real friends should leave it in place.

Right now GetFriendList returns only the player's real friends. FriendListContent turns each entry into a MarketFriend, sets uid through Convert.ToUInt64 on joyId, and adds it to FriendSystemManager.FriendList. MarketFriend already has initNpcInfo, which sets the localized "NpcName" and other NPC details, but it is private and nothing calls it on this path. So the server has to put the NPC entry at index 0 with isNpc set. When the list is built from the response, any entry with isNpc set should get initNpcInfo. I'm making that method internal so FriendListContent can call it, rather than copying the NPC setup into the list code. Where the server injects the NPC probably needs a look across the other request paths too.

Tests have to follow the new layout. In the net test a fresh player's list holds exactly one entry, flagged isNpc, and after accepting 1002 the real friend is at index 1. In the family UI test the count becomes 2, Ann is itemList[1], and the count label reads "2|" plus frienCountLimit. Tapping the cell by the FriendSystemCell(Clone) path is now ambiguous with two cells, so I call OnFriendDetails on Ann's item directly. After the delete, the NPC must remain: exactly one friend and a single item, while the server record for 3002 has no friends, so the NPC is never stored as a real friend.